On the agent entry page, "Lưu và đóng" (save and close) and "Cập nhật" (update) do not store anything. Save and close should insert the entered rows into WebKHVC and go to QuanLyKHVC.aspx. Update should replace the MAWB's existing rows with the edited ones, rather than leave them untouched or duplicated. Only "Lưu" works today.

In both handlers the SqlCommand gets a connection and CommandType.Text, but CommandText is never set. ExecuteNonQuery therefore runs an empty command and probably throws into the catch, so neither button writes to WebKHVC. The plain save button works, and it builds its statement as "INSERT INTO dbo.WebKHVC (MAWB, HAWB, DNN, DEST, FLTNO, FLTDATE, FLTTIME, ESTPLT, FWD) VALUES " plus TextBoxDT.Text. For save-and-close I give the command that same insert text.

The update handler already has chuoidelid, a comma-separated list of row IDs. Before inserting the edited rows, I delete each of those IDs, one DELETE per ID using an @id parameter. I split with RemoveEmptyEntries so a trailing or doubled comma is skipped, and I clear the parameters before switching the command to the insert. All of this stays on the one open connection inside the existing try.

A test should update an MAWB with two new HAWBs and check that only those two remain, in ID order, with a redirect to /QuanLyKHVC.aspx. A second test should use save-and-close on a fresh MAWB and confirm its row is stored.